The RPG side of the game forgets too much when the app closes. Items, soldiers with their level and equipment, quest counts and the forge's current product live only in memory, so quitting loses them. Items created after a reload can clash with ids of items that were loaded. A legend recipe used from GameScene's inventory does not become the lobby forge's product, because the forge only exists once the lobby has been opened. Inventory room bought in the shop does not actually allow more than 20 items. All of this should survive a quit-and-restart and behave as bought, and tests should cover it.

Today LobbySceneRoot sets up the forge only in the lobby. A static m_isProductInitialized guard calls ProductManager.Initialize once, and a comment explains why: picking the first product draws from Random, which GameScene's board also uses. Nothing writes the RPG managers back when the application pauses or quits. So a player who levels a soldier, taps the forge or picks up items and then leaves gets back whatever was last saved elsewhere, if anything. In Inventory, the search for an empty slot stops at a fixed m_MaxCount of 20. That ignores the INVENTORY upgrade sold in the shop.

Saving is a matter of where. I plan to gather the writes into a single static SaveRpg on LobbySceneRoot: InventoryManager.Save, CharManager.Save, GameQuestManager.WriteXML and ProductManager.WriteXML. It is called from OnApplicationPause(true) and OnApplicationQuit. On a phone, pause is the event most likely to arrive before the process dies, so both are needed. I also want ProductManager.Initialize to move to the end of InitRpgManagers and the static guard to go. GameScene already calls InitRpgManagers for its inventory, crafting and quest buttons. A legend recipe used there can then set the forge product, and that product is saved and found again in the lobby. The cost is the Random draw the old comment warned about. It now happens in GameScene before the board is laid out. Rather than keep the forge out of GameScene, I would have the stage tests seed Random right before starting a mission so their boards stay fixed.

Reloading items raises an id problem. An Item built from XML keeps its saved m_itemID, but ItemManager's counter probably starts fresh. A newly created item could then receive an id that a loaded one already holds. The Item constructor should report each loaded id to ItemManager so later items are numbered past it. For the slot limit, the loop should read the room bought from ShopManager's INVENTORY cost data instead of m_MaxCount, and the field can go.

The tests need a way to stand in for the host ending the player. I'll give the lobby test class a small Restart helper. It calls Application.Quit, starts the named scene on the same DataPath, runs a wait and returns the new game. One new test adds a soldier and gives it 100 exp, adds an item and taps the forge once, then restarts. The soldier should come back at level 2 and the TAP_COUNT quest at 1. Next it adds three more items and sells through the item dialog and the break dialog's normal-sell button, expecting an empty inventory. If ids clashed, some item would probably be lost or left unsold.

The legend recipe test should follow the real path. It sets SMALL_SMITH to level 1, restarts into GameScene, opens the inventory from PlayBaseDlg, uses the recipe and opens the production list. There it checks the material count line and that confirming uses up 3001 and 3002. Then it restarts into the lobby. The small smithy should be shown, and six forge taps should produce Legend Blade at LEGEND grade.

In the shop test, after buying inventory level 1, adding 21 items should leave all 21 in the inventory. That pins the limit to the shop's value rather than 20. Each test should also end with no errors logged.